In the pairing-policy JSON reader, the code that reads a selector's "extract" block is copied into every selector kind's branch: keyword, the field-based kinds, tiffTag, signature, filename/folder/path, and sidecar. That is six copies of the same expression, so a fix to one copy can easily miss the others and the selector kinds would then read capture settings differently. I want every selector kind to read "extract" in one shared way, matching the capture block that Export writes. Parsed results must not change for any existing policy file.

Today each case in the selector-building switch sets its Extract property the same way. It looks up "extract" with PropertyValue, casts the result to JObject, and converts it with ToObject into ExternalDataPairingV2ExtractSettings. PropertyValue already returns null when the property is missing or holds JSON null. The "as JObject" cast then turns any non-object value, such as a string or an array, into null, and the null-conditional skips the conversion. So every kind ends up with either a converted settings object or null, and the logic is identical in all of them.

The problem is that this logic lives in six places. Export writes the block through BuildExtract no matter which selector kind it is, so the reader's handling should also be a single rule that every kind shares. If someone later changes how "extract" is validated or reported in one branch, the others would quietly drift. Even now, reading the switch means checking each copy to confirm they match.

I'll move the expression into a private static helper next to PropertyValue. It takes only the selector JObject and returns the nullable settings. Each case then calls it. I'm deliberately not giving it the ownerLabel and errors parameters that ReadOptionalString and the other readers take. The current code records no error when "extract" has the wrong shape, and adding error reporting would change behaviour, which this task must not do. That could be a later, separate step, and the helper is where it would go. A doc comment will say that this is the block Export writes and that every selector kind may carry it.

Edge cases stay as they are: a missing "extract", JSON null, a non-object value, and a well-formed object all give the same outcome as before. The unknown-kind fallback at the end of the switch keeps its current handling, whatever that is, and I'm not touching it. Nothing else in the file needs to change. It is worth confirming that Export's BuildExtract produces the same property name, "extract", though that is not affected here.

Tests should round-trip a policy with an "extract" block on at least one selector of each kind and check that Extract is populated the same way. They should also check that Extract is null when "extract" is missing, null, or a non-object such as a string, and that no error is recorded in those cases. That pins down the current behaviour so any later change to the helper is a conscious one.